The singleton that owns the local player's equipment is named PreviewCamera. Tooltips, the enhancement dialog, the refinement label and the shortcut button all call it to read equipped pieces and slots, skill and character levels, level stats and strength tiers, and to take items off or send intensify requests. The name suggests a rendering or preview camera, so readers misread these call sites and the comments that explain them. Give the class a name that says it manages equipment, and update every caller and comment to match. Behaviour must not change.

In the tooltip code, every equipment lookup for the local player goes through PreviewCamera.GetInstance(). PrepareCompare and the description builders use GetEquipInfo(category.Value) to find what is worn in a category. The intensify-name suffix, EmitFeedInfo, BuildCompareEquipData and EmitTradeTotals all call GetEquipSlot. AppendSkillRequirement uses GetSkillLevel when other_player_belongings is false, and the strength-level branch and EmitTradeTotals use GetLevel and GetLevelStats. The take-off handlers also call TakeOff(ItemGuid) on it. Other files use the same singleton for SendIntensify, GetItemByID, GetShipStrInfo and GetEquipStrengthInfo, and the static GetEquipStrLv. None of this involves a camera.

The problem is only the name. A maintainer who sees PreviewCamera.GetInstance().TakeOff(...) in a tooltip could think it only changes what a preview shows, when it unequips the item. The doc comments repeat the confusion. They say that CharEquipInfo reads its level "through PreviewCamera" while InitEquipInfo reads it through DlgSeePlayer. The real distinction is the local player's own gear versus an inspected player's gear, and the name hides it. I'll rename the type to EquipManager and keep every member name and signature the same, so each call site changes only the type token.

I could leave the old class where it is and add a forwarding wrapper or alias. That would leave two names for one singleton, and new code would keep using the misleading one. A rename across all references is cleaner and mechanical. Before I start I need to confirm that no EquipManager already exists in a namespace these files import, since a clash would break the build or bind calls to the wrong type.

There are some odd forms to watch for. The shortcut-button code calls PreviewCamera.B().a(category.Value()) and not GetInstance().GetEquipInfo. Why it is written that way is unclear. I'll change only the type name there and leave the member calls alone. GetEquipStrLv is called statically, so a search for "GetInstance" alone would miss those call sites. The search has to find every PreviewCamera token. The comments need the same care. Several describe behaviour in terms of "the piece that PreviewCamera reports for the same category value" or "the slot that PreviewCamera reports at its SlotIndex". They should name the new type so the documentation still matches the code. The deliberate split stays as it is. InitEquipInfo still reads through DlgSeePlayer, and CharEquipInfo plus the always-local paths such as EmitTradeTotals read through the renamed manager.

Other files also need to change: the class declaration itself, the enhancement dialog, the shortcut-button tile, the refinement label code and the strength-tier tooltip, including its header comments. Probably there are more callers beyond these, so a full-project search for the old identifier is required. Serialized references, reflection or string lookups by type name would not fail at compile time, so those still need a look too.

For verification, the build must succeed and the search must find no PreviewCamera references anywhere. The tests should then check that behaviour is identical. A CharEquipInfo tip should show the same requirement level, skill level and gem totals as before. An InitEquipInfo comparison tip should still pick the worn piece for the same category. TakeOff from the tooltip should still unequip by ItemGuid. The enhancement dialog should show the same level, cost and rate labels for a selected slot.